An enemy that collides with a frozen, held E16 idle bullet or a frozen, held E07B does not die as it should. Across the E10–E16 enemies, that kill check reads the hold state from the wrong component. It should reliably kill the enemy it hits, just as a spinning E16 bullet does.

In EnemyE15's collision handling, the E16 bullet check reads EnemyState.Spin and EnemyState.Frozen from EnemyE16IdleBullet. The FrozenHold part, though, reads from GetComponent<EnemyE16>() on that same object. The E07B check has the same flaw: it reads Frozen from EnemyE07B but FrozenHold from EnemyE07. A bullet or E07B object probably does not carry the EnemyE16 or EnemyE07 component. If so, the lookup returns null and the FrozenHold access throws. Either way, the frozen-and-held branch never kills as intended.

I'll read FrozenHold from the same component the Frozen state comes from, which is EnemyE16IdleBullet and EnemyE07B. That assumes both classes expose FrozenHold, which I still need to confirm. I'd rather not add null guards on the wrong component, because that would only hide the bug. The same copy-pasted check exists in E10, E11, E12, E14, E16 and E16IdleBullet, so all of them need the same fix. A test should hurl a frozen, held E16 bullet and a frozen, held E07B into each enemy and assert Die1 (Die on E12) is set with no exception. It should also assert that a frozen but unheld one does not kill.